In co-op, loading a game places only one player. Choosing Continue, whether a save loads or a fresh game starts because none exists, moves only the highest-numbered joined player to a start position. Everyone else stays wherever they were. The new-game start sequences have the same fault.

When two or more players stand past a spawn point in the same frame, the point triggers once for each of them and is queued for deletion several times.

The no-save path also leaves the storage container open.

Every joined player should start at their spot, each spawn point should fire once, and the container should be released.

Today each start-position line checks `manager.playersJoined == n`, so exactly one of the four assignments runs. With two players, only `player2` is moved to (10, 0, 20) and `player1` keeps its old position. Both Continue branches have this shape: the one that loads a save and the one that starts a fresh game when no save file exists. The same pattern appears in the new-game start sequences elsewhere, with z values of 50 and 30. Switching to `>=` lets every assignment up to the joined count run, so players 1 through n are all placed. I prefer this to rewriting the blocks as a loop over `myPlayerList`. The fixed coordinates are tied to each player slot, and a threshold keeps that mapping obvious. The other files need the same edit so that every entry point agrees.

In the no-save branch, `container` is never disposed before the branch goes on to start a new game and show the warning box. I'll dispose it at the top of that branch. The save-found path probably already releases it after deserialising, but I still need to look at that.

The spawn-point loop walks every player for each point. When a player's X is beyond `spawnPoint.xAxisPos`, it calls the matching create routine and adds the point to `mySpawnPointDeleteList`. Nothing stops the inner loop, so with several players past the point it fires repeatedly in one frame and the point is queued for deletion more than once. Breaking out of the player loop after the first match means the point fires once and is queued once. I'll leave how many zombies a single firing produces to the create routines. The test I'm pairing with this expects one gran per player from a single point. I should confirm the gran creation path actually scales with the player count, because the break assumes that it does.

Tests should pin down three things. First, continuing a save with two joined players puts `player1` at (0, 0, 30) and `player2` at (10, 0, 20) on the saved level, with the spawn-point list matching the level layout. Second, with both players at the same X past a freshly created type-2 point, one frame yields exactly two zombies. Third, the street layout builds one pickup per layout entry. That last one depends on `createPickup` no longer looping `playersJoined` inclusive times. Otherwise the pickup count would grow with the number of players, just as the spawn points used to.